The camera/view class in the Brep namespace cannot express how far a view is zoomed. It only carries the target distance, view angle, aspect ratio, projection type, placement and clip planes. A view should be able to record its zoom level, defaulting to unzoomed, so that zoomed views can be represented and copied faithfully.

The class has a default constructor that sets TargetDistance to 25, ViewAngleDeg to 90, AspectRatio to 1.5, a default IwAxis2Placement and clip planes from 0.0 to 10000. It also has a copy constructor that transfers the projection flag, view angle, aspect ratio and clip planes from a source. None of these describe magnification. In an orthographic projection the view angle does nothing, and changing TargetDistance would change the geometry rather than the scale. So I am adding a separate double auto-property, ViewSize, with a short comment saying that 1 means unzoomed.

ViewSize needs to default to 1.0 in the default constructor. It also has to be copied in the copy constructor, or copies would silently reset the zoom to 0. Zero or negative values are not rejected, which matches how the other properties are handled. Whatever computes the projection, probably elsewhere, still needs a look so that it actually uses the factor. Tests should check that the default is 1.0 and that the copy constructor keeps a non-default value.